When a level is replayed or a later level uses the same goal asset, the goal's out-of-moves and completion events still reach the controller from the earlier play, even after it has been destroyed. Those events should reach only the live controller, so stale controllers do not react or throw.

The controller subscribes to three events on goalBase: OutOfMovesEvent, ScoreGoalCompleteEvent and TileGoalCompleteEvent, handled by OnOutOfMovesEvent, OnScoreGoalCompleteEvent and OnTileGoalCompleteEvent. The subscribing code is probably elsewhere in this class, and I still need to confirm exactly where it happens. Nothing ever unsubscribes. The goal is a shared asset, probably a ScriptableObject, so it outlives the scene. Each destroyed controller is left in its delegate lists, and when the next play fires a goal event, the handler runs on a dead MonoBehaviour that touches destroyed grid objects.

I'm adding an OnDestroy that detaches all three handlers, guarded with a null check on goalBase in case the goal was never assigned. I prefer this over clearing the events on the goal at level start, because the controller that subscribed should be the one that cleans up, and clearing from the goal would also drop any other listeners. Removing a handler that was never added is harmless in C#. A test should load a level, destroy its controller, start a new play with the same goal, and check that only the new controller responds.